Throughout the project, especially the monitor drag-and-position code, there are casts that do nothing because the value already has the target type, such as `(double)Canvas.GetLeft(this)`. They add noise and trigger redundant-cast warnings. The goal is to remove them without changing any behaviour.

In the mouse-down handler and in the drag-complete path guarded by `draggable`, the current position is built as a Point from `(double)Canvas.GetLeft(this)` and `(double)Canvas.GetTop(this)`. `Canvas.GetLeft` and `Canvas.GetTop` already return double, so both casts are identity conversions. Dropping them leaves the value passed to `UpdateMonitorPosition` exactly the same, and the calls that follow it, `MonitorPositionsRecalculate` and `AnimateApply`, are not affected. One edge case to note: if Left or Top was never set, the getters return NaN. That is true with or without the cast, so nothing changes there.

The same cleanup goes through the sibling files. I only remove a cast where the operand already has the target type or converts implicitly. The one that needs care is the ratio computation, which is only safe if `actualWidth` or `actualHeight` is already a double, so I should check their declarations. No new test is needed. The existing drag and position behaviour should stay the same, and a compile with no new warnings is the check.